The feature box node corrupts two of its multi-byte settings, the word in slot 3 and the multiplier in slot 5. Any value larger than one byte comes out wrong, both when it is sent to the device and when it is read back from the 0x17 and 0x1c replies. Values should be sent and read back as byte-aligned fields so they survive a round trip unchanged.

When sending, the node splits `values[3]` into `wordBytes` using shifts of 14 and 9, and `values[5]` into `multBytes` using a shift of 9. When it reads the 0x17 and 0x1c replies, it rebuilds `_values[3]` and `_values[5]` with the same 14 and 9 shifts. None of these are multiples of eight, so the bytes do not line up on byte boundaries. Bits overlap or leave gaps, and any value that needs more than the low byte is wrong on the wire and wrong again when read back. Because both directions use the same wrong offsets, the error is not obvious unless the values are checked against the device.

I will use byte-aligned shifts: 16 and 8 for the word, 8 for the multiplier. I am changing the send path and the receive path together because they have to mirror each other. I am keeping the same byte indices in `wordBytes` and in `message.Data`, and only correcting the offsets. A test should build a word and a multiplier that use every byte position, turn them into bytes, feed those bytes through the 0x17 and 0x1c handling, and check that the reconstructed `_values` equal the inputs.